Two loading problems affect the user file. When a user is loaded with its group associations, the parent-group chain is only followed through records that appear earlier in the file. A parent written after the record that names it is silently dropped, so the user comes back with an incomplete set of groups. Separately, a non-full load that falls back to the user file tries to read it as binary, although that file is XML. Parents should be found wherever they sit in the file, and the user file should always load correctly.

The Dico-reading method walks the file record by record and stores every record it reads in toutLesUtilisateurs. When it reaches the record it wants and aChargerAssociation is set, it follows the GroupePere property upward. At each step it looks up the parent by Guid with FirstOrDefault, and each parent it finds adds its Utilisateur_Groupe data to groupeAssocie. The lookup runs against toutLesUtilisateurs, which at that moment holds only the records read so far. The existing comment says so: a parent is found only if it comes earlier in the file than the record that names it. File order is not something users or the writer promise, so the behaviour is a bug. A parent placed further down ends the chain early and the associations are incomplete.

One fix would be to restructure the main loop into two passes: collect everything first, then resolve the chain. That would disturb a loop whose control flow, with its early returns on a match, I would rather leave alone. Instead, when associations are requested, I read every Dico record of the same file into a full list up front, using a small private helper. The helper uses the same pattern as the main loop: ReadToDescendant, then LireGroupeXML for each sibling. The parent search then runs against that list. It costs a second pass over the file, but only for the record being resolved with associations, which is probably once per call. Reading through the same LireGroupeXML keeps parsing consistent. Any failure from the helper is turned into the caller's return type with ToRetour<GroupePersistantBinaire> and returned at once, rather than continuing with a partial list.

One thing still needs a look. The helper opens a second StreamReader on the path while the outer reader is still open, and possibly while a LockerFichier is held. I expect two read-only readers to coexist, but I want to confirm the lock does not refuse the second open. The helper also calls LireGroupeXML without checking whether ReadToDescendant found anything. That is the same pattern as the existing loop, so an empty file behaves the same way in both places. toutLesUtilisateurs is still filled for every record. Only its comment needs changing, because the parent lookup no longer depends on it.

The second problem is in the loader that picks a source file. When it is not a full load, it falls back to _Configuration.GetCheminFichierUtilisateur() and sets isSauvegarde to true. That flag, however, is only passed to the XML converter. The XML branch is guarded by aChargerTous alone, so this fallback goes down the other path and reads an XML file as binary, exactly as the current comment admits. Widening the condition to aChargerTous || isSauvegarde sends the user file through the XML reader in both cases. The comment should then say that the user file is always read as XML.

I leave the binary branch itself unchanged. It remains the path taken when neither aChargerTous nor isSauvegarde is true. I should check that no caller relied on the binary read of the user file happening to succeed. That seems unlikely given the file's format.

For tests, the first case is a user file where a child group's record comes before its parent's. Loading the child with associations should add the parent's Utilisateur_Groupe entry to groupeAssocie, along with its grandparent if the chain goes further. A second case should show that a file where parents come first gives the same result as before. For the loader, a non-full load that falls back to the user file should return the XML content instead of failing. A full load should behave as it does now.